The grenade weapon's code is harder to read than it needs to be. The explosion method is misspelled as "makeEplosion", and the local holding the Dummy is spelled "dammy". The click-handling raycast uses cluttered names (`nRay`, `_hit`) and a pointless pre-initialisation. The countdown call also passes a needlessly indirect argument. I'd like this tidied so names read correctly and match the punch weapon's cleanup. Grenade behaviour must not change: throwing, the countdown, the explosion and the dummy reaction should all work exactly as before.

Today the grenade's update code declares `_hit`, assigns it a fresh `new RaycastHit()`, and then passes it as an `out` argument to `Physics.Raycast` with `nRay`. If the raycast returns true, it creates a grenade and throws it with a force built from the hit point. The earlier assignment is dead, because an `out` parameter is always written by the call. After the countdown, the coroutine calls `makeEplosion`. That method plays the particle system, hides the renderer and looks up a `Dummy` into a variable named `dammy`. If it finds one, it makes the dummy draggable and applies explosion force to every child rigidbody. None of this is wrong, but the misspellings and leftover clutter slow down anyone reading it.

I'll rename the ray and hit locals to `ray` and `hit`, and drop the redundant initialisation. I'll also correct `makeEplosion` to `makeExplosion` and `dammy` to `dummy`. The method is private, so the rename only touches its call site in `countDown`. I'm also changing `startCountDown(obj.transform)` to `startCountDown(obj)`. This is probably a no-op because `obj` is likely already a Transform, so `.transform` just returns itself. I still need to check `startCountDown`'s parameter type to confirm that before relying on it. The punch weapon's raycast gets the same renaming, so the two weapons stay consistent. There, `hit.collider` is read even when the raycast misses. The `out` assignment still leaves the collider null in that case, so dropping the initialisation changes nothing.

This is purely cosmetic, so a test should confirm behaviour is identical. Clicking a surface should spawn a grenade. After the countdown, a nearby dummy should become draggable and its limbs should receive the force. The grenade should be destroyed after the particle lifetime.